The server-call entry point now takes a signed 16-bit message id, so the PvP fight-history dialog no longer compiles. Its three requests (ladder season record, ladder battle record, ladder match) pass unsigned literals. These call sites need to build again and send the same ids as before.

The dialog calls AppInvoker.CallServer with 1356u, 1355u and 1352u. The u suffix makes each of them a uint constant. C#'s implicit constant conversion to a narrower type applies only to int constants, so a uint literal cannot bind to a short parameter. The other callers across the project are being switched from (ushort) casts to (short) casts on MessageKind values, and this file needs the matching fix. The simplest fix is to drop the suffix. A plain int constant such as 1356 fits in short's range and converts without a cast, and the value sent does not change.

I could replace the bare numbers with MessageKind members, as the other panels do. That would need checking that the right members exist for 1355 and 1356, so I keep the scope to the type fix. None of the three ids is anywhere near 32767, so the signed type changes nothing on the wire. A check should confirm that each button still sends 1356, 1355 and 1352. The tab state should still update straight away through RefbtnState.